True damage is too high because the effect's flat value gets counted twice. Healing also ignores the actor's HPRcv and counts HPRcv_Pre twice. Both bugs skew combat numbers. True damage should count effectValue once, and heal-by-fraction should sum totalHPRcv, HPRcv_Pre and HPRcv.

In the true-damage branch, num comes from Get_Final_sum_Dmg, and the comment there already says that sum includes effectValue. The return then adds iEffect.skillEffect.effectValue again, so every true-damage hit carries the flat value twice. I'll return num unchanged and reword the comment, keeping the note that true damage skips amp, reduction and penetration. I could instead drop effectValue inside Get_Final_sum_Dmg, but other callers probably rely on it being there, so the fix belongs at this return. A test should check that true damage equals the Get_Final_sum_Dmg result, with no extra effectValue on top.

The heal formula is a copy-paste slip. It adds HPRcv_Pre twice and never reads HPRcv. I'll make the second term HPRcv. The comment's example has one fraction, 0.1 on max HP 1000 with amp 0.2, giving 120. A test should set HPRcv_Pre and HPRcv to different non-zero values and check each is counted once. Another case should set HPRcv alone.